The result factory for the RemoveItemFromOrder mutation in the generated GraphQL client builds and advertises its result types under the EvvaRex.UI.Blazor.GraphQL.State namespace. The operation itself, its executor and the result interface it expects live under EvvaRex.UI.Blazor.GraphQL. Because of this split, the factory's declared types and the operation's result types no longer agree, so the client cannot be wired together for this mutation. The factory should produce and report the client-facing RemoveItemFromOrderResult and IRemoveItemFromOrderResult from the main GraphQL namespace. The intermediate data info it consumes should stay in the state layer.

Today RemoveItemFromOrderResultFactory implements IOperationResultDataFactory of EvvaRex.UI.Blazor.GraphQL.State.RemoveItemFromOrderResult. Its ResultType reports the State-namespaced IRemoveItemFromOrderResult, and Create returns a new State-namespaced RemoveItemFromOrderResult. The operation class, RemoveItemFromOrderMutation, lives in EvvaRex.UI.Blazor.GraphQL, and its executor is typed on EvvaRex.UI.Blazor.GraphQL.IRemoveItemFromOrderResult. The factory and the operation therefore name two different types. StrawberryShake uses ResultType to pick a factory for an operation's result, so this mismatch probably means the factory never matches the operation, or the build fails outright. The cause is a namespace mismatch. The mapping logic itself is correct: Create copies the boolean RemoveItemFromOrder from the info object unchanged, with no entity mapping.

The fix is to point every reference to the result, and to its interface, at EvvaRex.UI.Blazor.GraphQL. That covers the generic argument on the interface, ResultType, the return type of Create, the constructor call, and the cref in the doc comments. The factory class stays in the State namespace, and so does RemoveItemFromOrderResultInfo, which it still pattern-matches on. That matches the generator's usual split between client-facing result types and store/data types.

I could instead move RemoveItemFromOrderMutation and its interfaces into State. I'm not doing that, because the sibling factories point the other way. EditItemFromOrderResultFactory and AnularDocumentoResultFactory are being moved to the non-State result types in the same pass, and the Anular mappers also move their nested model types, such as IAnularDocumento_AnularDocumento, out of State. This factory has no nested mapper, so only the top-level result type needs moving.

The remaining behaviour stays as it is. The snapshot still falls back to the entity store when null, and a mismatched dataInfo still throws ArgumentException with "RemoveItemFromOrderResultInfo expected." Elsewhere, the RemoveItemFromOrderResult class and the IRemoveItemFromOrderResult interface must actually exist in EvvaRex.UI.Blazor.GraphQL. Any leftover State copies should be removed so the names aren't ambiguous. DI registration of the factory probably needs a look too. A test should resolve the client and confirm that the factory's ResultType equals the executor's result interface type. It should also check that Create on a RemoveItemFromOrderResultInfo returns the GraphQL-namespaced result with the same boolean, and that any other info type gets the ArgumentException.